The entity's enum values for measure flags and price/quantity markings are named after how the UI used to show them, not after what they mean. Measure flags read as Normal, Weighing, Count and Pack, while the data stores the codes P, Z, S and J. The price/quantity markings read as Black, RedMark, BlueMark and BlueMarkAndRedMark, which say nothing about an unpriced or unquantified line. I want the enum values to match the stored codes and the real meaning, so callers and display code stop depending on colour names.

The `flagType` getter maps the `measureFlag` string to `MeasureFlagType` with case-insensitive `string.Compare` calls. Null, empty or "P" gives Normal, "Z" gives Weighing, "S" gives Count and "J" gives Pack. Any other code leaves the value from `new MeasureFlagType()`, which is the enum's default. `priceQtyType` does the same for the `unPrice`/`unQuantity` pair. "0"/"0" gives Black, "1"/"0" gives RedMark, "0"/"1" gives BlueMark and "1"/"1" gives BlueMarkAndRedMark. Any other pair, null included, keeps the default. The logic is sound. The trouble is the vocabulary: the marking names describe a colour scheme, and the measure flag names describe one reading of codes that the data already names by letter.

I'll keep both getters' structure and conditions exactly as they are and rename only the targets. Measure flags become `P`, `Z`, `S` and `J`. Markings become `None`, `UnPrice`, `UnQuantity` and `UnPriceAndQty`. The doc comments get the same names. I could keep the old members as obsolete aliases, but two names sharing one value blur the meaning again and invite the old colour names back. Moving fully to the new names is clearer, and the compiler will point at every caller.

The enum declarations themselves probably live in another file and need the same renames. Their numeric values and their order should stay unchanged, so anything that stores or compares integers keeps working. The member at value zero also needs to stay the same one, since it is what both getters return for unknown input. Every reference to the old names across the project has to move too, mostly display code that picks colours. I still need to check whether these enums are serialized by name anywhere, for example as strings in a config or API payload. If they are, the rename changes the wire format and needs handling.

Tests should cover each measure code in both upper and lower case, plus null, empty and an unknown letter, which should fall back to the default. For markings they should cover all four "0"/"1" combinations, a null `unPrice`, a null `unQuantity` and an out-of-range value such as "2", checking that each still falls back to the default.